The consoles for the four families (atc, pcb, rtc, utc) turn a reading into a percentage error, but nothing checks this for two common instrument setups. The first is a digital thermometer whose analog output is enabled. The second is a transmitter with a square-root transfer function. A fault in either conversion would go unnoticed and put wrong errors in the results. I want tests that pin down the expected errors for both setups, with hand-checkable numbers, and show that every family agrees on them.

The test class already opens a console per family through Open and keeps it in _console. It also has export tests that build results and push them through the console. What it does not test is the error arithmetic that the console applies to a reading. I want that arithmetic pinned for two cases, and across all four families, because each family has its own console and its own result type.

The result types differ. The atc family takes ATC.Documenting.Serialization.DIResults.DIResult, while the PCB-based families take Selbera.Comm.Devices.PCB.Task.Serialization.DIResults.DIResult. Both carry a DUTInstrument, so a small factory can pick the result by family name and attach the same DIInstrumentDigitGauge. The console types probably share no interface I can call directly, so I reach the public methods TempToElecValueWithDigitalThermometer and TempToElecValue through reflection by name. Each takes output, set point and result, and the return value is cast to double. Writing four typed copies of each test would be the alternative, but reflection keeps one theory per case driven by InlineData. If a family lacks a method or has a different signature, GetMethod or Invoke fails loudly, which is exactly what I want to find out.

The first case is a digital thermometer. Input and output both span -50 to 150, IsOutEnable is set, and the analog output spans 4 to 20 mA. The error is meant to come from the mA reading mapped back onto the input span, less the set point, in percent of the input span. At 12 mA the midpoint maps to 50, so the error against a set point of 50 is 0. At 13.6 mA the mapped value is 50 plus 1.6/16 of 200, which is 70. That is 20 over a span of 200, so the error is 10 percent. Both numbers can be checked by hand, but they do not separate "percent of input span" from "percent of output span". The latter would also give 10 here, so the mapping back onto the input is the part the first assertion really fixes.

The second case is a transmitter with a 0 to 100 input, a 4 to 20 mA output, and a DIStandardXferFunction of type SquareRoot. Here the error is the reading less the output the curve expects, in percent of the output span. At 25 percent of the input the expected output is 4 plus sqrt(0.25) times 16, which is 12 mA. A reading of 12 should give 0 and a reading of 13.6 should give 10. A linear curve would expect 8 mA at the same point, so these assertions catch a missing square root.

The edge case I care about is the lower range value. A set point of 0 should expect exactly 4 mA, so a reading of 4 gives 0. The square-root curve is steepest near zero, so this is where an offset or a scaling mistake would show. I compare to 6 decimal places so floating-point noise does not cause failures, while a real offset still does.

No production code needs to change for this. If any family fails, that points to the conversion to look at in that console.